Two wrapped positions cannot be added together today. Callers first have to turn one of them into a Vector3i, which is awkward and clutters code that works with offsets in wrapped space. The sum should be available directly on two WrappedPosition3i values, with each coordinate added.

WrappedPosition3i already supports addition with a Vector3i, and that operator builds a new WrappedPosition3i from the componentwise sums. There is also an explicit conversion to Vector3i. Adding two wrapped positions therefore only works through a cast, which is noise at the call site and hides the intent. The world code around it is gaining helpers that take wrapped positions, such as GetBlock overloads and per-column caches, so I expect more arithmetic between wrapped values.

I will add an operator + for two WrappedPosition3i values that mirrors the existing Vector3i overload and adds X, Y and Z. Like that overload, it will not normalise the result. Any wrapping or validity check stays with whatever consumes the value, for example TryPack in the WorldPosition3i conversion. The two overloads should not make calls ambiguous, since the Vector3i conversion is explicit, but I should still check this. A test should confirm that the sum is componentwise and that it matches adding the same offset cast to a Vector3i.